Every language pack error code on LanguagePackException is null today. As a result, any attempt to report a language pack failure fails itself instead of telling the user what went wrong: an I/O problem, no packs found, a missing localized file, a malformed pack, or an internal error. Each code needs a real number and key that match the corresponding SiteLibException code, so callers and logs see consistent errors.

The five static readonly fields on LanguagePackException (INTERNAL_ERROR, IO_ERROR, NO_LANGUAGE_PACKS_FOUND, LOCALIZED_FILE_NOT_FOUND, INVALID_LANGUAGE_PACK_FORMAT) are declared without initializers. The comment on the fields already admits they stay null unless something else assigns them. Code that throws with one of them, or compares errType against one, therefore gets null. That probably leads to a NullReferenceException or a missed match rather than a useful message. I will initialize each field inline with its existing code type: LanguagePackErrorCode2 for INTERNAL_ERROR and LOCALIZED_FILE_NOT_FOUND, LanguagePackErrorCode1 for IO_ERROR and INVALID_LANGUAGE_PACK_FORMAT, and LanguagePackErrorCode0 for NO_LANGUAGE_PACKS_FOUND. The numbers are -98000, -98002, -98004, -98005 and -98006, and each key is the field's own name.

I am reusing the numbers and keys of the matching SiteLibException codes instead of giving the pack codes a separate range. That way message lookup and anyone keying on the number treat both kinds the same. I still need to confirm that those SiteLibException values really are the ones I use, and that nothing else, such as a static constructor, assigns these fields. readonly would reject a second assignment outside a static constructor, but a static constructor could still overwrite them. A test should check that each field is non-null and carries the expected number and key. It should also check that throwing with each one produces a readable message.